Pressable buttons can only grow when pressed. Their graphics scale up from their resting size by a fixed amount. Some screens need buttons whose graphics shrink under the finger. Others need the press to start with an immediate jump in size and then ease toward the pressed size. Callers should be able to get both behaviours and to adjust the pressed scale after the button is built.

Today ScalingGraphics interpolates linearly from no change to _maxScale during UpdateTransitionToPressed. The scale difference is position * _maxScale, added to _initialScale. The only way to shrink would be to pass a negative maxScale, which reads badly at call sites. There is also no way to start a press from anything other than zero offset. I'll add a _startScale field and change the interpolation to _startScale + position * (_maxScale - _startScale). With _startScale left at 0 this reduces to the old formula, so existing buttons behave the same. I'll expose both values as StartScale and HoverScale properties. Button can then set HoverScale from its new scaleChange constructor, which that file probably relies on.

For shrinking I'll add a constructor that takes a positive downScale and chains to the existing one with -downScale. The existing constructor has a Vector2? origin after the render element where the new one has a float, so overload resolution is not ambiguous. Button reaches the existing constructor with the named maxScale argument, and other callers still need a look. A test should check that the scale equals initial + StartScale at position 0 and initial + HoverScale at position 1. It should also check that downScale produces a smaller scale.